The first-run and setup code uses several names for the same ideas. The granted-microphone state has one name in the first-run wiring and another in the readiness checks. The free-time flag handed to the first-run view model is named as if it controlled whether reading starts at once, when it only says whether free time is left. The first-read model's dependencies use names that no longer match the rest of the setup code. I want one consistent vocabulary across these parts so each name says what the value means. Behaviour should not change.

The first-run registrations pass `MicrophoneAccess.Available` into `CatalogMicrophoneAccess` as the granted state. The readiness code compares against `MicrophoneAccess.Enabled` before it reads input levels. Two names for what is probably the same "allowed" state make it hard to tell whether both sides agree, so I am settling on `Allowed` in both places. `FirstReadModel` receives a `FirstReadServices` built with lower-case named arguments such as `readiness`, `takeHost` and `micCalibrationSession`. It also takes `time` and `dispatcher`. `FirstRunViewModel` gets `startsImmediately`, a lambda that returns the negation of `FreeTimeLedger.IsUsedUp`.

`startsImmediately` describes a consequence the view model might draw, not what the value is. What the lambda actually answers is whether free time remains, so I am renaming it `freeTimeRemains`. I am keeping it a lambda and not passing a plain bool. The comment above it explains why: the ledger lookup is deferred so `IsUsedUp` is read when the function is invoked, not when the view model is built. That comment still names `startsImmediately`, so it has to follow the rename. `time` and `dispatcher` become `clock` and `post`. The `FirstReadServices` arguments become `Engine`, `Microphone`, `Licence`, `Takes`, `Guided`, `Calibration`, `Actions`, `Record` and `HandOff`. The PascalCase suggests the services type is becoming a positional record.

Named arguments must match the parameter names exactly. This file therefore only compiles once `FirstReadServices`, `FirstReadModel` and `FirstRunViewModel` declare the new names, and every other caller, probably including tests, has to move with them. The same vocabulary pass reaches the readiness fix kinds, the practice-sheet microphone and room states, the home-shell notice actions and the settings section for the licence. Each of those needs its switch arms updated, and no arm can be left behind under an old name. One thing still needs a look: whether the `MicrophoneAccess` used here and the one in the readiness code are really the same type.

A test should build the service container and resolve `FirstRunWindow`, `FirstRunViewModel` and `FirstReadModel`. That catches any mis-wired named argument. It should also pin the deferral: the ledger changes between building the view model and calling `freeTimeRemains`, and the call reflects the later state. Finally, the microphone source built here should report `Allowed` through its lambda.